In the main search window code, the bare name `Thread` no longer reliably means the standard .NET thread class, so the file is probably failing to build or is at risk of binding to the wrong type. Debounced dictionary searches must keep pausing and starting background work exactly as they do today.

The typing debounce calls `Thread.Sleep(400)` before checking `Stop`. When a search starts, the UI thread reads the checkbox states, passes them to `searchThread.myInit`, and runs `searchThread.run` on a new `Thread`. Both places rely on `Thread` resolving to `System.Threading.Thread`. Probably something now in scope inside `TormeNia.Main`, or an imported namespace, also supplies a `Thread` name. That makes the bare reference ambiguous or points it at the wrong type.

I will spell out `System.Threading.Thread` at both sites. I could add a `using` alias or drop a conflicting import, but full qualification is already used in this codebase: `getCountry` writes `System.Threading.Thread.CurrentThread`. It also cannot be undone by later edits to the usings. Behaviour should stay the same: a 400 ms sleep, the `Stop` check, and the lock around starting the thread. I still need to look for other bare `Thread` uses in the file. A check should confirm that the file compiles and that fast typing still produces only one search, about 400 ms after the last keystroke.